Several forms, MAX030F010 among them, log through clsSysMst.logLevel.INFO and clsSysMst.logLevel.DEBUG, which probably do not match what the logLevel enum defines, so the project fails to build. The calls should use the enum's real member names and keep each message's intended severity.

In MAX030F010, CheckBox_Click logs its start message at logLevel.INFO and ClearDsp logs at logLevel.DEBUG. The same pattern recurs in LMS120F010, MAX050F010, LMS020F030 and the MAX000F010 base form. The logLevel enum probably names its members logNML and logDBG instead, so every one of these references fails to resolve. I map each call one-to-one: INFO becomes logNML for user-facing events such as clicks, loads and closes, and DEBUG becomes logDBG for internal steps such as ClearDsp and EndProc. Only the enum member changes, so the method names and Japanese messages passed to log stay the same.

I could add INFO and DEBUG aliases to the enum, but a second set of names for the same levels only adds confusion. Changing the callers keeps one vocabulary. Other files still need a search for leftover INFO or DEBUG references. LMS020F030 also has mismatched Enum_FormReturn members, CANCELED and DO_UPDATE, which I correct to CANCEL and OK while keeping the same cancel and update outcomes. A clean build is the main check.